When a GarmeFenWrapper is disposed, the callback delegates that were handed to libcashreg can be garbage-collected while the native library still holds and calls them. That can crash a running operation on another wrapper instead of letting it abort cleanly. The callbacks handed to the library must stay alive until they are replaced.

Today the wrapper builds a LibraryConfiguration with onStatusPtr and onContinuePtr and passes it to LibCashReg.ConfigureLibrary. The only managed reference to that configuration is the instance field LibraryConfiguration, and the comment I'm adding notes that Dispose clears it. The native side keeps the function pointers, and the continue flag is static and shared across instances, so the library can still call back after one instance is disposed. Once the field is cleared, the GC is free to collect the delegates, and the next native call lands on freed thunks. I'll keep a static reference to whatever was last registered, assigned at the same point as the ConfigureLibrary call. That way the delegates live exactly until the next registration replaces them. Pinning every configuration ever registered would keep more alive than needed, and clearing the static in Dispose would bring the bug back.

The test disposes a fresh wrapper and forces GC.Collect and WaitForPendingFinalizers. It then checks that a Purchase on an existing wrapper still returns code "1" (abort) and does not crash. Separately, the Method property on PaymentAnswerParameters moves to EnrollmentStateEnumConverter, so that an empty "Method" string reads as Unknown. The test checks that too.